Several upload and post helpers in the HTTP service send malformed requests or lose data. HttpPostData with no text fields produces a body whose closing boundary runs straight into the file bytes. BatchPostRest and the second HttpUploadFile declare content types that do not match their bodies. HttpUploadFile sends at most one buffer of each file. Some file handles and responses stay open. The console error lines print only their label and drop the exception. Uploads should be well-formed and complete for any file size and field count, and failures should be readable in the console.

The console output in every catch block is the most visible problem. Each one calls Console.WriteLine with a label and then ex.Message + ex.StackTrace as a second argument. That picks the format-string overload, and the label has no {0} placeholder, so the exception text is silently discarded. Joining the two with + fixes this in GetRest, PostRest, BatchGetRest, BatchPostRest, BatchPostRestArr, HttpPostData, both HttpUploadFile variants, uploadFiles 3 and PutRest. The Log.Error calls next to them stay as they are.

HttpPostData builds its multipart body by hand. The begin boundary has no leading CRLF, which is correct. The end boundary also has none, and the code relies on each text field to supply the line break before it. The field template opens with CRLF, which ends the file part, and then adds its own trailing CRLF. With an empty NameValueCollection no field is written, so the file bytes are followed directly by "--boundary--". A parser then either takes those bytes as part of the file or fails to find the close. The fix I choose is to give endBoundary a leading CRLF and drop the trailing CRLF from the field template. Then every part, the file or a field, is ended by whatever follows it, and the body is well-formed with any number of fields. I considered writing a CRLF only when the dictionary is empty, but that keeps two code paths to reason about. The file stream there is also closed only after the response is read, so an exception while posting leaves it open. I close it as soon as its bytes are copied into memStream.

HttpUploadFile (localFile) fills a 6291456-byte buffer with a single Read per file and writes that one chunk. A larger file is truncated, and a short read would truncate even a small one. The second HttpUploadFile has the same single read. Both should loop until Read returns 0. The debug log currently reports bytesRead, which is only meaningful after one read. I change it to fileStream.Length so it still states the file size. The second HttpUploadFile also sets ContentType to application/json while writing boundary-delimited parts. It needs multipart/form-data with the same boundary string the body uses, or the server cannot split the parts.

BatchPostRest does the reverse. Its header and body parameter say multipart/form-data, but the body is the raw json string with no boundary at all. The honest fix is to declare application/json, as PostRest does, and to update the comment above it to match. Turning the json into real form parts would change what callers send, and they pass json.

I also tidy up resource handling. BatchPostRestArr never disposes the HttpWebResponse, so I wrap it in a using alongside the reader. In uploadFiles 3, localStream is never closed inside the per-file loop, and the response and reader are left open, so I put those in using blocks as well. None of this changes the returned strings, and the catch blocks still return ex.Message.

Tests should pin down the multipart cases against a local echo server. HttpPostData with an empty NameValueCollection should report the file's exact size. With a field, it should report both the field value and the size. Both HttpUploadFile variants should deliver a file larger than 6291456 bytes intact, and the second should be parsed as multipart. It is probably also worth asserting that BatchPostRest's body arrives as JSON.